When a unit dies (a DOE event) while it is still assigned to a project, its order is dropped, but the project keeps counting it as assigned. The project's n_asgn stays too high, so the AI believes a job such as guarding a carrier is better staffed than it is and never sends a replacement. A dead unit should stop counting toward its project as soon as its order is removed, so that the project's assignment count matches the units that are actually still working on it.

Today, when a unit's order is removed on death, the order-removal path looks up the unit and, if it still exists, calls cleaningOldOrder. Then it removes the order from storage_. Nothing in that path touches the project the order points to. The order carries a pidx, and AProj keeps an n_asgn count, but that count is never decremented. Every death of an assigned unit leaves a phantom member in the project. For a disbanded unit getUnit probably returns null, so even cleaningOldOrder is skipped. Whether cleaningOldOrder ever adjusts n_asgn still needs a look, but it can't cover that case anyway.

So I'll do the decrement right where the order leaves storage, outside the aiunit null check, guarded by ord.pidx != AProj.NO_PROJ, and fetch the project with aproj_.getProj(ord.pidx). Putting it next to storage_.removeAOrd keeps the count tied to the order's lifetime, whether or not the unit object is still around. I need to make sure cleaningOldOrder doesn't also decrement, or we'd count twice. I also need to check whether getProj can return null for a project that was deleted already.

For the test, I'll extend Job08 with a third fighter. After a turn, it should belong to the carrier's guard project, which I'll check through its order's pidx. Then I disband it, send DOE, and assert n_asgn drops by exactly one. The later NotNull check on find_proj(carrier.gid_) becomes redundant, because the guard is now fetched up front and dereferenced.